Several members this AI code reads have opaque single-letter names: the battle GUI's marketplace, a building soul's object state, and the value the scoring helpers use as a building's level. Those members are being given descriptive names project-wide, so this file has to follow, or it stops building. One scoring detail also needs care: each helper's "level" currently reads the same value used as the progress numerator, and it should read the building's own batch count. The result should read clearly and keep the gameplay intent.

Right now the setup method takes the marketplace from `battle.BattleGUI.C`. Both building filters compare `building.Soul.E` to `ELevelObjState.A` or test it against a state list. The three scoring helpers each build progress from `XP.D(building.M, building.N)` and then read `building.M` again as `level`, which they divide by 2000 or 1000 and clamp to get a level factor. So the level factor and the progress ratio share a numerator. With the descriptive names, `M` on these objects is clearly not the level. Other code now adjusts `Batch` on assignment, and that is the value the level factor should scale with.

The plan is to use `BattleGUI.Marketplace`, `Soul.ObjState` in both filters, and `building.Batch` for `level` in all three helpers. The progress ratio keeps `building.M` and `building.N` as they are, since only the level read is wrong. I'm not renaming the local `level` or changing the 2000/1000 divisors, so the scale of the factor stays as is. The comment that says only state A buildings pass still holds after the rename.

The same renames reach other files, and those probably still need a look for leftover uses of the old short names on these types. A test should pin down that the three helpers respond to `Batch`, not to `M`: raising `Batch` with progress fixed should change the score, clamped at the divisor. It should also check that non-A buildings are still skipped.